The custom index service no longer lines up with the storage API. It still uses the old `Eod` spelling for the end-of-day data kind, and it calls `Write` with an `append:` argument that the store's current `bool sort` parameter does not accept. Recalculating custom indices should build and work again, writing each index's end-of-day quotes after clearing the old ones. Callers should be able to omit the cancellation token.

For each index, `CalculateAsync` deletes all end-of-day quotes through `_ami.DeleteAll`, then writes the calculated quotes with `_ami.Write(..., append: true)`. `CalculateIndex` reads each constituent with `_ami.Read` using `DataKind.Eod`. The store's `Write` currently takes a `bool sort`, so the `append:` named argument does not fit. `DataExplorer` is also moving to `DataKind.EOD`, which suggests the enum member itself is being renamed; I still need to confirm that in the enum's own file. I'm updating the three references here to `EOD` rather than keeping an alias, so the spelling stays consistent. I'm also giving `ct` a `default` value so callers without a token can call `CalculateAsync` directly.

On the store side, `Write` becomes `overwrite = false, append = false` and passes `overwrite && !append` to `AmiDatWriter.WriteQuotes`. So `append: true` here takes the plain path that adds records at the end. That is correct only because `DeleteAll` clears the file first, so the order of `calc.Values` decides the record order. I should check that the calculated values come out in ascending date order. A test should recalculate an index twice and check that the file holds exactly one copy of each date, in order.